Three problems in the main menu and garage need fixing. If Play Games sign-in fails, the profile name is still overwritten. Holding Escape on the main menu fires the exit action every frame. Garage camera positioning stops at index 4, so cars at indexes 5 and 6 can't be reached. Each should behave correctly.

The callback passed to Social.localUser.Authenticate ignores its success flag. It always writes Social.localUser.userName into profileName, garageProfileName and the PROFILE_NAME pref. When sign-in fails, that replaces a stored name with whatever the local user reports, probably an empty name. I return early when success is false, so a failed login leaves the existing name and pref alone. The Escape check in Update uses Input.GetKey, which is true on every frame the key is held, so MenuExitButton runs over and over. GetKeyDown fires once per press. AboutInfo and the active-panel checks stay as they are.

The garage camera switch covers cases up to 4, where it sets _moveValueGarageCamera to 120, and nothing beyond. I add case 5 at 150 and case 6 at 180, continuing the 30-per-step pattern, and each calls GarageLeftMoveButton like case 4. The other files probably add the two new cars, and whatever sets the upper bound on the index, and the right-move button visibility, still needs checking. Tests should confirm a failed authentication leaves PROFILE_NAME unchanged, a held Escape triggers one exit, and indexes 5 and 6 move the camera to 150 and 180.